The installment payment screens still pass outdated system identifiers to the receipt calls: EnSystem.clAccounting here and EnSystem.system_1_Taraz elsewhere. Every installment receipt should be created and loaded under the single accounting system value that the rest of the accounting UI already uses. That way, group and single-installment payments resolve their treasury receipts the same way everywhere, and the code builds against the current enum.

In this file, the group-payment path and the single-installment path both call ReceptionBusiness with EnSystem.clAccounting. The group path calls GenerateNewWithDefaultsAsync, and the single path calls either GenerateNewWithDefaultsAsync or GetAsync depending on whether ghest.ReceptionGuid is null. A sibling installment form uses EnSystem.system_1_Taraz for the same calls. The dashboard code already passes EnSystem.Accounting to ReceptionBusiness. So the system value now depends on which screen opens the receipt, and the old names probably no longer exist or are on their way out of the enum. I'm replacing the value only, at all three call sites here. I'm not touching anything else in this file: tafsil guids, descriptions, amounts and the frmKhazane construction stay the same.

The same substitution has to go into the other installment form that uses system_1_Taraz. Related adjustments land alongside it, such as RemoveAsync now taking an EnSystem, price coming from GetPrice, and tafsil coming from the group. Before treating this as a pure rename, I still need to check whether GetAsync filters by system. If it does, receipts saved earlier under the old value may not load under Accounting. A test should create a receipt through both the single-installment path and the group path, then reopen it through the GetAsync branch and confirm it is found.